The table view data sources name the cell they hand back to the table `testCell`. That name looks like leftover scaffolding and makes the real cell lookup harder to read. Give the returned cell a plain, accurate name across the table views, without changing behaviour.

In `TableViewBase.GetCellForRowInTableView` I ask the table for a reusable cell by `tableViewCell.reuseIdentifier`. If none comes back I instantiate one from the `tableViewCell` prefab, set its row number and return it. The local holding this cell is called `testCell`, which wrongly suggests a probe or a test object when it is simply the cell being returned. I rename it to `cell` and leave the logic untouched. Unlike the store and supercharge views, this base class does not track new instances in a list. That difference is deliberate and noted in the comment, so I keep it.

The same naming appears in `GemTableView` and `SuperchargeTableView`, so I rename there too for consistency. In `GemTableView` the name `cell` is already taken by the prefab returned from `GetCellScriptForRowInTableView`. I rename that one to `prefab` first to avoid a clash and confusion. Since this is a pure rename, I rely on the build rather than a new test. Cells should still be reused, and newly created cells should still be added to `cellList` where it exists.